The string list wrapper's unsafe members are hard to read. The cleanup routines deletedA and deletedB, plus Sort and Move, use opaque local names such as localPtr0 and localPtr1. The cleanup routines also copy the field into one local and then into a second for no reason. The Dispose(bool) parameter is called A_0, which says nothing about its meaning. I want these members to read like ordinary hand-written C#, with names that state intent. Behaviour must stay exactly as it is: call order, null checks, clearing the field, and the public signatures callers depend on.

Right now deletedA and deletedB each read pStringList into localPtr1, check it for null, and copy it into localPtr0. They then call Module1.DestroyStringList, then Module1.delete on that pointer, and then set pStringList to null. The second local adds nothing: it always holds the same value as the first. Sort and Move take one local, localPtr0, check it for null and pass it to Module1.StringListSort or Module1.StringListMove. Dispose takes a bool named A_0 and calls deletedA when it is true. None of these names tell a reader what the value means.

I'll merge the two locals into one, pDelList, in both delete routines. In Sort and Move the local becomes pLocalList. I'm keeping a local at all, rather than passing pStringList straight to Module1, because the snapshot means the null check and the native call see the same pointer even if the field changes between them. In deletedA, the comment that DestroyStringList must run before delete stays, and so does that order. The Korean "do not delete this code" comment stays as well. Renaming A_0 to disposing follows the standard dispose-pattern convention. The MarshalAs(UnmanagedType.U1) attribute and the HandleProcessCorruptedStateExceptions attribute stay untouched, so marshalling and exception handling don't change. A parameter name isn't part of the signature for overriding, but code that passes the argument by name would break. I still need to check whether any derived class or caller does that.

No logic changes, so the tests are about preserving behaviour. Disposing with true should destroy the list, then free it, then leave pStringList null. A second dispose should be a no-op because of the null check. Sort and Move on a null list should return 0 without calling native code.